Setting a value through a blackboard item does not work today. BlackboardItem.Set<TVal> calls a member of the native TypedValue that the binding cannot carry out. Also, an item obtained from Blackboard.GetOrCreateItem is not rebuilt from the runtime's boxed struct, so its callback and value are lost. I want both fixed. Getting an item from a blackboard, setting a value on it, and reading that value back should all work. The change callback should fire once with the new value. Blackboard-driven game logic depends on this round trip.

Right now BlackboardItem is a plain struct. Its Set<TVal> forwards to m_value.Set(value) and then calls Notify. TypedValue is an Il2CppSystem.Object wrapper. Its abstract members go through the runtime class of the object, but it has no generic SetValue or TryGet that reach the native virtual methods. So a set made through the item never lands in the runtime's value. There is a second gap. Blackboard hands items back boxed, and nothing copies m_callback and m_value out of that native layout into the managed struct.

I plan to make both BlackboardItem and TypedValue partial. The native-facing code then lives apart from the existing members. For TypedValue I add SetValue<T> and TryGet<TVal>, and both resolve the virtual method on the object's runtime class. This matches how the other abstract members already dispatch. Calling the generic handle directly would skip a subclass override like TypedValue<int>. For the arguments, a value type passes its data, a string is converted to a native string, and anything else passes its object pointer. TryGet writes through a by-ref slot. That slot must be big enough for either a value or a pointer, and it must be cleared first.

For BlackboardItem, a static constructor resolves the class and the two field infos. A pointer constructor reads each field at its offset. If a field is zero it becomes null. Otherwise the object is looked up in the object pool, so the item keeps the runtime's own callback and value objects and not copies. Set then calls m_value.SetValue.

The test should cover the whole path. I register native bodies for the SetValue and Get methods by token so that an int is stored. I build a native item whose m_callback and m_value point at a managed callback and a TypedValue<int>, and make GetOrCreateItem return it. Then I call Set(7). The test must check that Get<int> returns 7 and that the callback saw exactly one value, 7. The existing test's Object.Destroy call has to be written as UnityEngine.Object, because adding the System import makes Object ambiguous.